Across the Web Connector forms, string values keep getting passed through ToString() before they are compared, trimmed, upper-cased, displayed or handed on: app names, registry subkey names, grid cell text, the open-file dialog's file name, the product name used as a message box caption, and similar. These calls do nothing and clutter conditions that are already hard to read. The redundant conversions should go wherever the value is already a string, so the comparison and display logic reads plainly. Behaviour must stay the same for the cases that work today, including the case-insensitive name matching.

Right now many conditions in this form read like strAppName.ToString().ToUpper().Trim().Equals(appName.ToString().ToUpper().Trim()). Every receiver there is already a string: the result of getAppNameFromRTFText, the appName parameter, entries of the sub array from the registry, lastRes, status, the Text of grid cells, openFileDialog1.FileName and productLongName. Calling ToString() on a string returns the same instance, so these calls add only noise. The same pattern runs through the other forms: scheduler interval handling, QWC registration, and the status and grid refresh code.

The fix is simply to drop the ToString() in every spot where the receiver is typed as string and leave the rest of each chain alone. The matching logic keeps its exact shape. In updating the last result, names are still upper-cased and trimmed on both sides, and the first matching grid row still breaks the loop. The registry subkey check still skips SCHEDULER and VERSION and compares the rest upper-cased. A lastRes longer than 70 characters when trimmed is still cut to its first 70 untrimmed characters plus "...". Only a status of "ERR" in any case, once trimmed, still picks \cf3. The exit checks still look for "1" in column 3 and non-empty text in column 4. I am not switching to StringComparison.OrdinalIgnoreCase or string.Equals overloads, even though the code seems to invite it. That would be a separate, riskier change. Culture-sensitive ToUpper and ordinal Equals is not always the same as an ignore-case comparison, and this pass should not change which names match.

Null is the edge case I have to think about. For a null string, null.ToString() and null.ToUpper() both throw NullReferenceException, so in comparison chains that start with ToUpper or Trim nothing changes. The spots where the call stood alone are different. MessageBox.Show with a null productLongName used to throw, and now would show a box with the default "Error" caption. args[0] = FileName is the same story. In the other forms, concatenating AppName or statusMessage into status text would give an empty piece rather than throwing. Convert.ToDouble on a null string returns 0 where time_lastRun.ToString() would have thrown. None of these values is expected to be null on a working path, so I accept the change, but it is not strictly zero-risk.

Before removing each call I need to confirm the static type is really string and not object. wsListForSched[i, 0] is the one I most want to check. It has to be a string[,] for updateThisSchedWS, setNextRunTime and refreshlblstatus to accept it without the conversion, and the compiler will tell me if it isn't. The same goes for time_lastRun, time_nextRun and interval in the scheduling code, and for the XmlNode Name property, which is a string.

Other files are affected too. The same redundant pattern sits in the scheduler, interval and registration forms, and I want one consistent sweep rather than half the call sites cleaned. ToString() calls on real non-string values stay as they are, such as the DateTime formatting of ttime_lastRun and ttime_nextRun.

Tests should pin down that behaviour is preserved. Matching an app name against a grid row and a registry subkey must still succeed with different casing and surrounding spaces. A last result of over 70 characters must still come out as 73 characters ending in "...". "err" with spaces must still pick the red format while other statuses pick green. The exit prompt must still appear when a row has "1" in column 3 or a positive interval. Opening a QWC file through the dialog must still reach processArgs with the chosen path.